On the mission select screen, the change-weapon button only sends the player to the change equipment screen. It should instead equip the recommended weapon for the mission right away, meaning the strongest weapon the player owns, so the player can get ready without leaving the screen. The mission screen test also checks only the mission's title. It should also pin down the clear condition rows under it, such as "1" and "Armoured Truck x1", so that losing them is noticed.

Today `onClick_ChangeWeapon` on `UI_MissionSelect` only calls `MenuController.Instance.select` with the change-equip weapon menu. The screen has no idea which weapon would suit the mission. I want it to work out a recommendation when the mission is set up: one nullable weapon id for each weapon part, taken as the owned weapon with the highest `AttackPower`. The button then equips that weapon through `user.changeWeapon`, and afterwards recomputes the recommendation from the updated user data. I'd rather equip directly than keep routing through the equipment screen, because the whole point is a one-tap change from the mission.

Before anything goes into the change list, it has to pass four checks. The slot must not be empty, the user must still own the weapon, and it must not already be equipped. It also must not already be in the list, because several parts could recommend the same weapon. Right now there is only a `Main` part, but the loop runs up to `Weapon.Parts.END` so more parts fit later. The cached server data probably has to be reset when the player logs in again, so old weapons don't leak between sessions.

The new test should claim the welcome gifts, which the test expects to include a Long Sword. It then opens The Highway and taps change weapon. It asserts that the equipped weapon id was not the sword's before the tap and is the sword's after. To find the sword, the test needs a way to read the owned weapons from `ServerData`. I'll also tighten the existing assertion so the mission text must be followed by its clear condition rows.